Two menu bugs need fixing. Holding Escape in the menus runs "back" on every frame, so one held key skips several screens instead of going back one. The character check in multiplayer input assignment compares only the first two slots, so in three-slot modes like Deathmatch a third player can pick the same character as another player and still go on. Both should behave as players expect.

Today MenuBase.IsBackWasPressed returns true when Action2.WasPressed is set or when Input.GetKey(KeyCode.Escape) is true. The gamepad check is edge-triggered, but GetKey stays true for every frame the key is down, so a held Escape backs out of screen after screen. Switching to GetKeyDown makes the keyboard match the gamepad: one press, one step back. I also need to update the comment that describes the old behaviour. In MultiplayerInputAssignmentMenu, UniqueBadasses compares only playerBadassSelection[0] and [1]. I'll take the slot count from StateManager.Instance.GetPlayerAttributes().Length and compare every pair of slots, not index 2 by hand, so any number of slots is covered.

For tests in these menu tests: go from MainMenu through NewGame2 and Normal, hold Escape for a second, and assert we land on MainMenu-Difficulty, one screen back. In Deathmatch, attach a third pad, press Action1 on all three pads, move pad 3 left onto a character already taken, and check that Command keeps us on the input-assignment scene. Then move pad 3 right and check that we reach MainMenu-LevelSelect-DeathMatch.